Picking a band while the On Line box is checked tries to tune the active VFO even when no serial port is enabled, or, in host mode, no socket is connected. Band picks should only tune the radio when the link is really open, so selection stays harmless when disconnected.

Right now cboBand_SelectedIndexChanged skips code-driven changes, puts beacon mode through SetScanMode(True), and otherwise, whenever chkOnLine is checked, takes vfoFreqB or the A-side frequency for the selected band and tunes it. The online checkbox says nothing about whether SerialPort is enabled or socRadio is connected. TxPCRMsg already guards against a closed link with its own inline boComMode/socket/serial check. The band handler, however, still goes through its tuning branch whenever the checkbox is set.

Instead of repeating that check, I'll move it into a RadioLinkOpen function. TxPCRMsg will use it next to its PCR1000 model test, and the band handler's ElseIf will require both chkOnLine.Checked and RadioLinkOpen(). The beacon branch comes first and keeps its current behaviour. The link test is about what is open, not what was chosen. A test should show three things: a band pick with On Line checked but no port or socket sends nothing, the same pick with the link open tunes the stored frequency for the active VFO, and beacon mode behaves the same as before.